Under Mono on X, leaving the program from somewhere other than the end of the main window's run, for example by pressing Cancel at the login dialog, can hang or crash on exit and leave the tray icon stuck in the system tray. Every exit path should end cleanly and take the tray icon with it.

Today Main disposes PrimaryBrowser.TrayIcon only after Application.Run returns. Any exit that goes through End skips that line, and the login cancel probably does. In that case the tray icon, and any forms that are still open, are left to the finalizers. Mono runs those finalizers on a thread of its own as the program ends. The tray icon only leaves the tray when it is disposed. The open windows own their message boxes, so finalizing them off their own thread over X can hang or crash. I can't just add more cleanup after Run, because End never gets there. AppDomain.ProcessExit, on the other hand, is raised on the thread that ends the program for every exit, End included. So I hook it before AppInitialize and do the disposal in the handler. PrimaryBrowser may still be Nothing if the exit happens during login, so I guard that. I walk Application.OpenForms backwards, because disposing a form removes it from the collection.

The test should bring up a real window manager and system tray, using openbox and trayer. It should trigger a message box at login by pressing Ok with no user name, dismiss that message, then press Cancel. It then asserts that the program exits in time with code 0 and that stderr contains no "FATAL".